When the server's battle results arrive, helper units are dropped from BattleObjects, but the server's own units are not brought in, and CommonBattleObjects still holds the old helper objects. Later result handling then reads stale units. BattleObjects should carry the server's units in place of the matching ones, and CommonBattleObjects should list the same objects.

Right now this method clears the cached action results and then removes every entry whose BattleObject.IsFriend is set. It does nothing with the incoming battleObjects. The comment says CommonBattleObjects and the tile grid keep the helpers, so the two collections drift apart. Code that walks CommonBattleObjects still sees the old helper instances. Code that walks BattleObjects sees neither the helpers nor the server's versions of the remaining units.

My fix keeps the removal, then calls the existing Replace for each incoming object so it takes the place of the unit with the same card UID. After that I rebuild CommonBattleObjects from BattleObjects by selecting each BattleObject, so both lists agree. I reuse Replace rather than writing a second matching routine here. The tile grid still holds the helpers until ReviveAll, and I say so in the comment.

Some things still need a look. If an incoming unit has no UID match, possibly a removed helper's, what Replace does with it decides whether it is dropped or added. Rebuilding the list also hands CommonBattleObjects new object references, so anything that cached the old list or its elements needs checking. A test should confirm that after the call CommonBattleObjects holds exactly the BattleObjects entries, that no IsFriend units remain, and that each matching unit is the server's instance.